The client's set management, specifically the connectivity part of FrmConfSetDetailsNew, refers to five cross-connect columns our schema does not describe: Facility ID, Co, Rack, Port Directory Number and Design Guid. The Connectivity view selects these columns, so the cross-connect table needs to carry them. Under the session-8 ruling they must be nullable. Until they exist, that part of set management cannot work against our database, and they should be created the same way as the table's other fields.

The cross-connect schema class builds its field list by adding one DBField per column into m_DbFields, ending with the include-in-911 field and its enum dropdown manager. Its Fields enum currently ends at Assignment, IsDedicated and MasterPtr. Nothing covers FacilityID, Co, Rack, PortDirectoryNumber or DesignGuid, so the Connectivity view has nothing to select. I'll add five enum members and five matching DBField entries after the 911 field, all non-required per the ruling. FacilityID, Co and Rack become strings of length 50, PortDirectoryNumber a string of length 40, and DesignGuid a Guid. I'm using the named-argument form of the DBField constructor with p_maxLength and p_fieldDescription, the same pattern the companion additions to directory line properties, switch-specific fields and set buttons follow.

Because the field names come from Fields.X.ToString, the enum members must match the column names exactly. I'm appending them to the end of the enum so existing ordinals stay the same, in case anything stores or compares them. The view definition probably also needs to select the new columns, and that still needs a look. A test should check that each new field exists, is nullable, has the expected type and max length, and that an existing row with these columns null still loads and saves.